In the blank-page review code, a few local names are misleading or break the usual C# style. The per-group delete result is a snake_case variable. The value returned by the password lookup is called `key`, and the preview file path is called `image`. That makes it look as if the code deals with an encryption key and an image object, when it really holds a document password and a file path. I want these names to say what they hold and follow the camelCase used elsewhere, so the code reads correctly, with no change in behaviour.

Two spots in the blank-review code need attention. In the deletion loop, `session.ExecuteAsync("delete", ...)` returns a `QuickResult` held in `group_result`. Its input paths, outputs, skipped outputs, warnings, failed inputs and unfinished inputs are appended to the running `result`. Any error is concatenated with a newline. A cancelled result sets `result.Cancelled` and breaks out of the loop. The underscore is the only snake_case local here, so I'll rename it `groupResult` and leave every use exactly as it is.

The preview method is the more misleading one. `EnsureDocumentPasswordAsync(row.Path, "", token)` returns the document password, but it is stored as `key`. `session.PreviewAsync(...)` returns a path that is passed to `LoadPageImage(..., 900)`, yet the variable is just `image`. I'll rename them `password` and `imagePath`.

I'm considering the related preview code in the other files as well. The bookmark preview stores the same `PreviewAsync` return in a variable named `pdf`, which is plainly wrong because it is an image path. The page thumbnail loop calls the `FindPageSource` result `draft`. Renaming those to `imagePath` and `source` makes the same concept carry the same name across files, so I'll do them in the same pass rather than leave them inconsistent.

I'm keeping this to renames only, with no restructuring. The checks that state is not disposed, the token is not cancelled and the preview version still matches stay exactly where they are. So does the second `ValidateBlankReviewRow` call after the await, and the `ConfigureAwait(true)` calls. That keeps the UI-thread updates on `state.Image` and `state.Caption` unchanged. The one risk is a missed reference to the old name. In C# a missed local would fail to compile, so the build is the real check. I also need to make sure the new names don't shadow anything already in those scopes, such as another `password` or `source` local. That still needs a look in each method.

No new test is needed for pure renames. Existing tests that cover two things should still pass unchanged. The first is blank-review deletion merging per-group results and stopping on cancellation. The second is the previews loading the rendered page at 900.